On the field-tests screen, the validation check always reports success, even when the SPT/DP, in-situ soil density, direct shear or plate load test pages hold invalid data. Switching between the test tabs loses track of which bore was being looked at, so the user has to find it again. The "proceed to report" button does nothing at all. The screen should validate every test page for real, keep the same bore selected when changing tab, and open the report, or warn about invalid data first.

Right now VerificationPassed just returns true. The tab SelectionChanged handler and btnProceedToReport_Click are both empty. I'm going to build the result from viewSptDp, viewInsituSoilDensity and viewPLT's ValidateAllPages plus viewInsituDirectShear's VerificationPassed. I'm deliberately using the non-short-circuiting & so every page runs its validation and marks its own errors, rather than stopping at the first failure. For the report button, a failed verification shows a warning with Message.PROJECT_IS_NOT_VALID followed by ProjectManager.GetInvalidMessages for the current project. Otherwise I open ViewOutput modally, passing the main window cast to ViewMaster as owner. That depends on ViewOutput now reading ProjectManager.Instance.Project, which is changing alongside.

For keeping the bore, SelectionChanged bubbles up from child selectors like grids and combos, so I only act when e.Source is tbControlFieldTest and both RemovedItems and AddedItems are non-empty. That second check skips the initial selection. In each tab's content I look up a NavigationBoreView named ucNavigationBoreView with FindName, and call NavigateToBore on the incoming one with the outgoing one's SelectedBore. I skip this when either view is missing or no bore is selected. A test should pin down that an invalid page makes verification fail while the other pages still get validated, that a nested selector change doesn't move the bore, and that the bore follows a tab switch.